On the Followed page, if I follow or unfollow a show while the latest episodes are still loading, the list that arrives reflects the old follow set. It can show episodes from shows I just dropped, or miss ones I just added. Stale results should never be shown.

Right now the page sets `_latestLoading`, awaits `Lib.LatestOfFollowedAsync(2)` and assigns the result straight to `_latest`. The `finally` clears the flag, so a failed fetch does not block later attempts. The trouble is that the await can span a follow or unfollow. The result then belongs to a follow set that no longer exists, yet it is kept and rendered as current.

My plan is to snapshot the followed ids from `Lib.Followed` before the await and compare them with `SequenceEqual` afterwards. Only a matching set is assigned to `_latest`. I am not adding cancellation to the fetch. Dropping a stale result lets the next redraw fetch again, which probably depends on `_latest` having been cleared or invalidated when the follows changed; that path still needs a look. The comparison is order-sensitive, so a mere reorder also discards the result. That costs one extra fetch but never shows stale data. A test should change the follow set during a pending fetch and check that the result is not kept.